The deck code carries leftover clutter. Several local cards are built with `new Card()` and then immediately overwritten. A `count` local in the deal routine is never read. A table element is cast to `Column` even though `addCard` can probably be called without it. A float cast wraps a division that is already float. This creates throwaway objects, likely triggers compiler warnings and makes the code harder to read. It should be cleaned up with no change to shuffling, dealing, spare-pile clicks or card depths.

In the shuffle, `temp` is set to a fresh `Card` and then only used as the swap holder, so it is always reassigned before it is read. In `MouseRClick`, `temp` is likewise filled from `removeCards(1)[0]` inside a try. The deal routine declares `count = cards.Count` and never uses it. `InitCard` writes `(float)(cards.Count / 100f)`, but dividing an int by `100f` already gives a float, so the cast does nothing. Other files have the same `(float)(... / 100f)` depth pattern and a `Card c = new Card()` that is overwritten on the next line, so I'll tidy those in the same pass.

The fix is to drop the dead initializers and leave the locals unassigned at declaration. I also drop `count` and the redundant float cast. The `Column` cast before `addCard` can go if `Elements` is typed so that `addCard` resolves with the same overload. That needs a look, because if `Column` hides `addCard` non-virtually, dropping the cast changes which method runs.

Removing the initializer from `temp` in `MouseRClick` relies on C# definite assignment. That only compiles if the catch path returns or otherwise never reaches a read of `temp`, which I still need to confirm. I also assume the parameterless `Card` constructor has no side effects the game depends on. A test should pin down the unchanged outcomes: dealing from a 52-card deck moves exactly 28 cards, with one face-up card per column. A right-click on an empty spare pile does nothing. Card depths still follow 0.5 minus index over 100.